The map view sets up its LOD0 layer and tilts the map camera while the component is still waking up. At that point the camera and layout fields may not be ready yet, so setup can go wrong. Map setup should happen once the scene is fully initialised, right before the first load.

Right now Awake does several things. It registers Current, hands MapCamera and Layout to Lod0, and sets the camera rotation to Quaternion.Euler(60f, 0f, 0f). Awake runs before other objects have finished their own Awake, and possibly before something has assigned or replaced MapCamera or Layout. So Lod0 can end up holding stale or null references. It is also not ideal to rotate the camera that early. The Start coroutine already begins with Lod0.Init(), so the natural place for this wiring is directly before that call. Lod0 then gets its references when it first needs them.

Current should stay in Awake, because other code probably reads MapView.Current early. Moving it would open a window where that is null. Anything that touches Lod0.MapCamera or Lod0.Layout between Awake and Start still needs a look. A test should check that Lod0 has non-null MapCamera and Layout when Init starts, and that the camera ends up at a 60° pitch.